Two diplomacy/UN problems. First, when a player proposes peace to a country held by another human (as in a network game), the chosen terms, such as keeping occupied land or reparations, are dropped: the offer reaches the opponent without them, and accepting it gives a plain peace. Second, when a new country appears, the UN forgets all existing sanction end months, and a pending resolution's vote count can break. Both should keep working across these cases.

In the command handler, the peace proposal builds a `terms` object. When the target is an AI it goes to `dp.ProposePeace(c, t, terms)`. When the target is a player it goes to `HumanOffer(w, c, t, 2)`, which calls `AddOffer(from, kind, to)`, and the terms are discarded there. On acceptance, the offer path ends in `MakePeace(to, o.from)`, so reparations and occupation never apply. I plan to thread an optional `PeaceTerms` through `HumanOffer` and `AddOffer`, store it on the `Offer`, and on acceptance call `ApplyPeace(o.from, to, o.terms)` when terms exist, falling back to `MakePeace` otherwise. Defaulting the parameter to null keeps the other offer kinds untouched. The offer's `Text` probably needs to describe the terms; I still need to check that.

On the UN side, `Ensure` replaces `sanctionUntil` with a fresh zero array whenever the country count changes, which wipes every sanction. `System.Array.Resize` keeps the existing entries and gives the new slot zero. A pending resolution's `votes` array was sized at proposal time, so the tally would index past its end for a newer country. I'll skip ids at or beyond `votes.Length` and treat them as abstaining, though they still count toward the living total. The vote panel's count in the UI needs the same guard.

For tests: in one, player-to-player peace with reparations produces the expected offer text, and accepting it ends the war and creates a 120-month reparations treaty from the loser. In another, adding a country mid-vote still resolves the resolution into history and leaves the earlier sanction in force.